On the reservation screen, when the user switches from the opened reservation to another stay of the same room through the reservation history, room-service orders do not follow the switch. They are still read and saved against the reservation the screen was first opened with, and take that reservation's client. The guest actually checked in may be someone else, or the first reservation may have no client at all. A room-service order should be opened on the reservation currently selected on screen, for that reservation's client, so that the charge reaches the right guest's account.

When a booking button is selected, the handler stores it in `btnRezervareCurenta`, calls `DeschideRezervare` with its reservation, and then performs a click on `vistaButton_TarifeCazare`. The comment there says the current order is cleared afterwards because it belonged to the previous booking. Nothing in that path touches `_masa.Rezervare`. The room-service order logic works through `_masa`, so it probably still points at the reservation the form was opened on. The screen shows the new stay, but a room-service article is added to an order on the old reservation with the old client.

The fix is to assign `_masa.Rezervare = btnRezervareCurenta.Rezervare` right after `DeschideRezervare`. The order state is then already on the new booking when the rate view opens and the old order is dropped. I could push the assignment into `DeschideRezervare` itself. I could also have the order code read from `btnRezervareCurenta` instead of `_masa`. But `DeschideRezervare` may be called from places where `_masa` should not move, and rewiring the order code touches far more. Setting it where the user commits to a different booking keeps the change small and matches the intent. I still need to check that the history path, `vistaButton_DeschideIstoric_Click`, ends up going through this handler. If it opens the reservation some other way, it needs the same assignment.

Edge cases: the opened reservation may have an empty `cod_client`, and the order must not silently take that empty client. No order may remain on reservation 1. The stay itself must still not get a service line, so `camere_rezervari_detalii` should have no `tip = 'A'` row for the selected reservation.

The current test J71 only marks reservation 1 as checked in and orders on it. Opening and ordering on the same reservation never exercises a switch, so it cannot catch this. I'll rework it. It inserts a second stay of room 101, id 3, checked in, for client C1 with account 4111.C1, from noon today to noon tomorrow. It blanks the client on reservation 1. Then it opens reservation 1 and shows the form, probably so the history grid binds its rows. It clicks `vistaButton_IstoricRezervari_Click`, selects only the row of `extendedDataGridView_Istoric` whose `id` is 3, and opens it with `vistaButton_DeschideIstoric_Click`. After that it adds APA PLATA through room service as before.

The assertions should fix the outcome. No messages are shown. Concatenating `id_rezervare` and the trimmed `cod_client` across all of `comenzi` must give exactly "3:C1". That proves the order it reads is on the right reservation, for the right client. The order on reservation 3 has state D and total 12, its detail is APA PLATA, and reservation 3 gets no service line.